When a scene file has a JSON syntax error, the loading exception reports the line and position, but the scene text it carries is empty, so nothing can show the line that broke. Separately, one object in the scene with a missing mesh makes the whole load fail. Parse errors should carry the scene text, and objects without a mesh should be skipped.

Right now the scene JSON is parsed by wrapping the provider's stream in a StreamReader and then a JsonTextReader. That means the raw text is never held anywhere. In the JsonReaderException handler I build a CeramicSceneLoadingException and pass an empty string as the content, even though I have the line number and position. To fill that in, I read the whole stream with ReadToEndAsync first and parse from a StringReader over that string. The text is then still in scope in the catch block and can go into the exception. Scene files are probably small enough that keeping the text in memory is fine. I'd rather do that than try to reopen or rewind the stream, because a stream from a web provider may not support seeking.

In the object loop, ObjectLoader.Load returns null when an object's mesh is missing. The next line calls AddComponent on the result when the object is a teleport area, so a null would throw. I'll skip the object with continue before anything touches it. I still need to check that nothing further down the loop, or anything that counts objects, assumes every entry produced a GameObject. For tests, I want one that feeds malformed JSON and checks that the exception carries the text and the correct line. I also want one that loads a scene containing an object whose mesh file is absent and checks that the load still succeeds.